Several FMC screen methods take parameters with single-letter names such as `p` and `x`. The names say nothing about what is passed in, and the doc comments echo the vague name. The parameters should have descriptive names so callers and readers understand the API without reading the method bodies. Behaviour must not change.

In FMCScreenRenderer, `SetPageNumber(int p)` clamps `p` between 1 and `maxNumberOfPagesInPage`, stores the result in `_pageNumber`, and updates the page counter text. `DisplayINOPOnPageLoad(FMCPage p)` forwards `p.INOP` to `DisplayINOP`. In both cases a one-letter name is doing the work that `pageNumber` and `page` would make obvious. FMCScreenUIElement has the same problem with `x` in `SetMainText`, `SetSubText` and `SetSubTextAndClearKeypad`. That one leaks into the XML docs, which read "contents of \"x\"", so I'm renaming it to `text` and fixing the `param` tag and summary to match.

This is a pure rename. The clamp bounds, the reader-lock handling and the calls to `SetReaderText` all stay exactly as they are. `DisplayINOPOnPageLoad` is private and only subscribed as an event handler, so its parameter name can't affect anyone else. C# callers could use named arguments, though. Before finishing, I should probably search the project for calls written as `p:` or `x:` against these methods. The build would catch any I miss, and tests shouldn't need to change.